The UI tests build MainForm and other WinForms controls directly on whatever thread xUnit happens to run them on. That thread is usually a pool thread with no message loop, and probably not STA. As a result, async continuations that the form posts back to its window context have nowhere to run. Each test file patches this in its own way, or leaves it unhandled. The catalogue-page test in particular creates the form bare. Every form-building test should run on a proper window thread, in one consistent way, so these tests are reliable and don't depend on the runner's thread.

Right now the catalogue test creates a MainForm in a using block directly on the test thread. It reads the gameCatalogueCards grid, swaps in a parsed catalogue, and calls RenderGameCatalogueFilters and RenderGameCatalogue by reflection. It then drives the category, edition and search filters, expands cards, and calls OpenGameCatalogueEntry to check that the roblox navigation button becomes Selected. None of this sets up an apartment state or a message loop. Other tests had handled the same problem with ad hoc helpers. FrameTests.OnWindowContext installed a synchronization context for the call, and a local Pump or a loop over Application.DoEvents waited for completion. The catalogue test never used either.

The underlying cause is that WinForms controls expect to be created and used on an STA thread that owns a message queue. MainForm's async paths, such as ScanAsync and Run, continue through that queue. On an xUnit worker thread this is fragile. Some continuations may never run, and whether handle creation works can depend on which thread the runner picks. Since several files have the same need, I want one shared helper instead of fixing each file separately. The helper is WindowThread. WindowThread.Run executes a delegate on a dedicated window thread and sends any failure back to the caller, so Assert exceptions still fail the test with their original stack traces. WindowThread.Pump processes messages on that thread until a condition holds.

For this file, the change is just to wrap the whole existing body, including the using block, in WindowThread.Run. The assertions, the expected orderings, and the filter sequence all stay exactly as they are. The test doesn't await anything, so it doesn't need Pump. However, setting the filter properties and calling OpenGameCatalogueEntry may touch handles or raise events that belong on the window thread, so everything has to run inside the delegate. That includes the Func closures that read the grid's controls.

I also considered keeping OnWindowContext and just calling it from this test. That would only cover one call, not the form's lifetime. It also wouldn't fix creating the form off an STA thread. Wrapping the whole body keeps construction, use, and disposal on the same thread, which is what the control model requires.

Disposal matters here. The form must be disposed inside the delegate, on the thread that created it, so the using block has to stay inside Run rather than around it. Exceptions raised inside the delegate, including assertion failures, have to reach xUnit with their original stack. I assume Run rethrows them that way, probably through ExceptionDispatchInfo. The other files need the same treatment. The window test now pumps with WindowThread.Pump around Run and the cancel click, and uses try/finally for cleanup. The live-form tests switch ScanAsync from OnWindowContext to Pump. The layout tests wrap their control construction in Run. Once nothing calls OnWindowContext, it can probably be removed, but I still need to check for other callers.

The test itself should keep pinning the same behaviour as before. Only the embedded roblox card shows at first, and the source label starts with "Embedded catalogue". After loading four games, the order is featured first, then by status, then by name. The category list reads "All categories", "Sandbox", "Shooter". Combining the category and edition filters narrows the cards as expected. Searching "RECOIL" matches capabilities without regard to case. Only one card stays expanded at a time. Opening the roblox entry selects its navigation button, and opening another entry does not.